The chart report form still imports and fully qualifies everything under the old `lannolix` namespace: the list, query, grid and grid-view helpers, `eyazdll4`, and `CS`. The shared library now exposes these members under `eyaz`, and other forms are being moved to that name. Until this form follows, its references point at a namespace that is being retired, so the project cannot build consistently under one library name. The form should reference the library only as `eyaz`. Its behaviour must not change: the same lookup table loads into the selector, and the stock-type selector gets the same entries with the same numbers.

Right now the `Rapor_Grafik` partial class opens with six imports under `lannolix`: `LannolixList`, `LannolixQuery`, `eyazdll4`, `CS`, `LannolixGrid` and `LannolixGridView`. It also spells out `lannolix.eyazdll4` in full at the end of its setup method. The first place is the `SQL_TABLO` call, whose result fills `CbMs2` with `a_id` and `a_adi`. The second is the eleven `CBM_StkTur.Ekle_Veri` calls, which pair fixed numbers 1 through 11 with the `XL_` caption constants, from `XL_MALZEME` to `XL_PAKET`.

The need comes from the library now living under the root name `eyaz`. Other files are moving to that name together with this one. One moves `Imports lannolix` to `Imports eyaz` and calls members such as `SQL_TABLO`, `NULA`, `SORU` and `FARE` through `eyaz.`. Another moves `Imports lannolix.eyazdll4` to `Imports eyaz.eyazdll4` and uses `eyaz.eyazdll4.HorzAlignment.Far`. The members have the same names and signatures there, so in this form only the root segment has to change. Every nested part stays as it is: `.eyazdll4`, `.LannolixList`, `.CS` and so on.

I could drop the fully qualified prefixes and rely on the `Imports eyaz.eyazdll4` line, since that import already brings `SQL_TABLO` and the `XL_` constants into scope. I'd rather keep the explicit `eyaz.eyazdll4.` form. The code already qualified these names on purpose, probably to avoid ambiguity with members reachable through the other imported modules such as `CS` or the grid types. Shortening them would mean checking for name clashes across six imported namespaces for no gain. Keeping the rename mechanical also keeps it easy to review.

The main risk is a missed occurrence elsewhere in this partial class. The file is `Partial Class Rapor_Grafik`, so the designer half or other partial pieces may still say `lannolix`, and that needs a look. A project-wide search for `lannolix.` is the quickest check, because any leftover will fail to resolve once the old root name is gone. The type names that still contain the word Lannolix, like `LannolixList` and `LannolixGridView`, are not renamed. I leave them alone, because only the root changes. I also have to make sure the `eyaz.eyazdll4` path resolves here the same way it does in the other converted files.

The meaningful check is the build: the form has to compile against the `eyaz` root. At runtime, a test should confirm that `CbMs2` still loads the rows from the query ordered by `a_adi`. It should also confirm that `CBM_StkTur` holds eleven entries, where value 1 maps to the `XL_MALZEME` caption and 11 to `XL_PAKET`. Those numbers are what the chosen stock type means downstream, so they must be identical before and after.